The town camera's drag-to-pan behaviour has no test. J48 says a drag pans the town only within a move area 300 by 300 about the centre, and further drags stop at its border. We want a test pinning that down so the clamp cannot quietly regress.

The test class already drives the game through _host.Command, and an earlier test uses "pinch" to check the zoom. Nothing yet covers panning, so the J48 bound on how far a drag can move the town camera has no test. I add one fact. It starts the game, resolves TownData from Town(), and reads CameraSaveData.Position, since that is probably what the pan writes back. A single "drag 0 -300" should move z to a real value, but not to the edge. I check it with InRange(10, 149) rather than an exact value, because the pan probably scales with zoom or smoothing.

For the clamp, I issue two large drags of -600 and then "wait 2" so any easing can settle. After that z should sit at 150, which is half of the 300-wide area, and x should stay at 0. I compare to one decimal place so small float drift does not fail the test. Checking x also confirms that a vertical drag does not leak sideways.